The guild friend list row renderer does not compile. Its static table that maps skin part names to setter callbacks is declared as a plain object, so string-keyed assignments into it are rejected. The enabled-state check mixes a boolean with the result of the guild member lookup, which is not a boolean. I want this renderer to build again without changing how it behaves: each skin part should still be wired to the same field, and a friend row should still be disabled when the friend is already invited or already a guild member. Sibling guild panels are getting the same kind of fix.

The renderer keeps a static `s_elements` table, built from `Object_fn.Object()` and filled in the static constructor. Each skin part name ("checkMark", "playerIcon", "nameLabel", "idleLabel", "bg1", "over", "highlight") maps to a lambda that stores the incoming `RxUI3DElement` into a field of the panel. `OnSkinPartAdded` probably looks the name up in this table and calls the setter. The field is typed `object`, and C# has no indexer on `object`, so every `s_elements["..."] = ...` line fails. There is a second error on top of that: a bare lambda has no natural type that can go into a dynamic slot, so even a fixed field type would not be enough on its own.

I'm retyping the field as `dynamic`, which is how `RxGuildPreviewRewardsPanel` handles its own `s_elements`. I'm also wrapping each lambda in an explicit `new System.Action<RxGuildFriendListRenderer, RxUI3DElement>(...)`, the same form that panel already uses for its setters. Another option is a typed `Dictionary<string, Action<...>>`. It would be stricter, but whatever reads the table may rely on the object shape, for example `hasOwnProperty`-style checks like those used for `m_inviteNotifications` elsewhere. Staying with the dynamic object keeps the lookup side untouched and matches the other panels. That still needs a look at the lookup site in `OnSkinPartAdded`, to confirm that it calls the stored delegate in a way that works with a real `Action` instance.

The enabled check computes `!(isInvited ? isInvited : GetGuildMember(key))`. The two branches of the conditional have different types: `bool` on one side, and a member object or null on the other. That does not compile. The intent, stated in the comment above it, is that either condition disables the row. So the lookup branch becomes `GetGuildMember(...) != null`, and both branches are then `bool`. Behaviour stays the same: an invited friend skips the lookup, and otherwise membership means a non-null member. I'm assuming `GetGuildMember` returns null for non-members, and I should check that.

The setter bodies keep their existing targets. That includes "over" writing `m_highlight` and "highlight" writing `m_over`. Those two pairings look crossed to me, and I'll raise them separately instead of hiding a behaviour change inside a compile fix. The casts `as RxBitmap` and `as RxTextLabel` still turn a mismatched element into null rather than throwing, so nothing changes there.

Other guild and UI files get matching fixes in the same pass: anonymous-object tables become `Object_fn.Object()`, and index access goes through a `(dynamic)` cast. For tests, I want one that adds each named skin part and asserts the matching field is populated. I also want one that covers the enabled-state rule across three cases (invited, existing member, neither) and confirms the row is disabled in the first two and enabled in the third.